Dragging the seed packet to turn it behaves wrongly. It spins far too fast, and it turns even when the finger moves straight out from the packet's pivot. The packet should turn only by the real in-screen angle the finger sweeps around its centre.

Right now, while dragging, I take the object's centre from `Camera.mainCamera.WorldToViewportPoint` and subtract it from the previous and current pointer points to get two directions. That viewport result carries the camera distance in z. The pointer points probably have z at zero, so both directions pick up a large shared z part. After normalizing, `Vector3.Angle` sees a tilted pair. Moving straight away from the pivot can then still give a nonzero angle, and it shrinks real turns. On top of that, the code multiplies the result by `Mathf.Rad2Deg`, but `Vector3.Angle` already returns degrees, so every turn is blown up about 57 times.

I zero `current.z` so both directions lie in the screen plane. The cross product's z sign still picks the turning direction. I drop the `Rad2Deg` factor. This is simpler than rebuilding the math with `Atan2`, and it keeps the existing sign logic. I still need to check that `lastDragScreenPoint` really has z at zero.

A test should press near the packet, move straight outward, and assert that the packet's z rotation is unchanged. The pour flow should still work afterwards.